The J26 production test for the device screen filters the list, deletes a device and then edits another one on its card, but on that card it only types a new location. The customer drop-down on the device card is never exercised. Picking a customer is part of the normal workflow, so a break in that lookup or in saving the chosen customer would go unnoticed. The test should also pick a known customer in the card's drop-down the way a user does, save, and confirm that the device row in the database now refers to that customer.

Today Zariadenia_FilterDeleteAndCard_UpdateTheDevices inserts two devices, opens fZariadenia, filters, deletes kodA and opens the card for kodB through btZobrazit. Inside the fZariadenie dialog it sets eMiesto.EditValue to "Hala J26" and presses BT_ok. After the run it asserts that kodA is gone and that miestoZariadenia of kodB is "Hala J26". Nothing touches eZakaznik, so the customer lookup and the saving of kodZakaznik go untested.

First I need a customer that I know. I insert a row into T_Firmy with Vymazane = 0, named with Ui.Mark("J26") so it is clearly test data, and keep its SCOPE_IDENTITY as an Integer. Setting eZakaznik.EditValue directly would be the shortcut the existing eMiesto line suggests. It would skip the part I want covered: opening the popup, moving focus in its grid view, and committing with the keyboard. So I drive it as input. I click the editor's own drop-down button, which I find among Ui.AllControls(karta.eZakaznik) as the single Button. Then I focus the row whose KodFirmy equals the new customer in eZakaznik.Properties.View and press Return. Each of these steps needs the UI to settle before the next one, because the popup opens asynchronously. So I wrap them in UiInput.Steps on the card rather than run them back to back.

One edge case is the popup staying open when BT_ok fires, or the value being held only in the open popup. To avoid that I add a step that clicks eMiesto, which moves focus off the lookup so it commits and closes, before setting the location and pressing OK. LocateByValue needs the same type as the KodFirmy column. The customer id is converted with CInt, which probably matches, but I should check the column type. Another risk is the list hiding marked or deleted firms, which is why the row uses Vymazane = 0. I should also check that the view's key field really is named KodFirmy.

Last, the test should pin down the stored outcome and not only the UI. I add an assertion that T_Zariadenia.kodZakaznik for kodB equals the inserted customer id, next to the existing location checks. I also update the J26 comment to say the customer is picked in the drop-down. The existing grid assertion on "Hala J26" stays as it is.